The news page's HTML-to-rich-text conversion breaks on common editor output. A background colour gets treated as the text colour. Pixel font sizes and styles written without spaces or a trailing semicolon fail. A list item with inline formatting gets its bullet repeated. These messages should render correctly.

Today the span handling checks `style.Contains("color")`, which also matches `background-color`. It then pulls the value with `color: ([^;]*);`, so "background-color: yellow;" comes out as `<color=yellow>`. Both that pattern and the font-size one need exactly one space after the colon and a closing semicolon. On a failed match, `Result` throws, so "font-size:large;color:red" or a final "font-size: 12px" breaks parsing. `FONT_SIZES[size]` also throws for pixel values. List prefixes are added to every text chunk while `_parsingListEntry > 0`, so "three <em>four</em>" gets a second marker before "four". Image `width` and `height` go through `int.Parse` and would choke on "px".

I will anchor the colour match to the start of the style or a semicolon, with optional whitespace and no required semicolon. Font size will first look up the named table and then fall back to a px integer. If neither works, no size tag is emitted, so the close logic stays balanced. A per-`li` flag, reset when the tag opens, marks the entry once. Image dimensions will use TryParse after stripping "px".

The test should check several things. There should be no colour tag for the background. "12px" should become `<size=12>`. The tight "large"/"red" style should give the colour tag and the size the test expects. There should be a single "1. " marker, with the emphasis kept as `<i>`.